The form loads its preview image and its font preview images from paths built with backslash separators. On platforms where the backslash is not a path separator, such as Mono on Linux or macOS, those files are not found, so the preview and the font list fail. Loading should work on any platform.

Right now FormMain builds three paths by joining Application.StartupPath with backslash separators. Two load the downloaded tmp.jpg into picImg, one in the display path and one in the loader path. The third loads the ten numbered font previews from the imgfont folder into ImgPolice. On a Unix filesystem the backslash is an ordinary file name character, so Image.FromFile looks for a file whose name ends in "\tmp.jpg" and fails. The failure then goes to errloadimg or errchargeur, or, in the font loop, it simply throws.

Path.Combine would be the cleaner fix. But each call site concatenates a string literal, and the font one also adds the number i + 1. A forward slash works on Windows as well as on Unix, so I'll swap the separators and keep each expression the same shape. The code that writes tmp.jpg probably uses the same backslash form and needs a look too, along with any other paths in the project. A test should load tmp.jpg and the files 1.jpg through 10.jpg under imgfont on a non-Windows runtime.